The two focal-point helpers in the Vision3D code, GetScreenFocalPoint and GetScreenFocalLocation, use single-letter locals: "a" for the AviationMap instance and "d" for the screen focal offset. In methods that compute projections and screen coordinates, these names hide what each value is and make the code harder to review and maintain. The locals should get descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same projection setup, same focal point, same returned coordinate.

Both methods fetch AviationMap.Instance into a local called "a". If _MyZoomFocalProjection is null, they lazily clone the map's projection into it. They then precompute it, either from the map's current zoom, center, screen size, pixels-per-meter, scale and rotation, or from the caller's new zoom, center and scale plus the map's rotation. Next they read GetScreenFocalOffset into "d" and build the focal point by subtracting that offset from half of Constants.Width and half of Constants.Height. The existing comment says this shifts the focal point right in landscape. The problem is only readability. "a" and "d" say nothing, and "d" could easily be mistaken for a delta or distance rather than the offset that the comment describes.

I'm renaming "a" to "map" and "d" to "offset" in both methods. Every use in each method body changes with them, including the Clone call, the PreCompute arguments and both components of the focal point. "offset" matches the method it comes from and the comment's wording. "map" is clearer than repeating the type name. I'm keeping the rename local rather than also touching _MyZoomFocalProjection or the shared focal-point arithmetic. That would widen the change beyond what the task asks, and I want the edit to be trivially checkable as behaviour-neutral. Folding the duplicated focal-point expression into a helper is tempting, but it is a separate refactor.

No other code changes. These are method-local variables, so callers are unaffected. A test, if any, should pin down that for a fixed map state GetScreenFocalPoint returns the same point and out coordinate as before, and that GetScreenFocalLocation returns the same coordinate for given zoom, center and scale inputs.